When a backup is created from the options screen, the new backup does not show up in the restore dropdown until the screen is reloaded, so it cannot be restored straight away. Viewing a log can also fail where paths use a separator other than backslash. Both should just work.

Once the backup routine finishes, whether it logs success or calls LogError with "Backup Failed", it calls popLogsCombo so a fresh log can be viewed. Nothing repopulates cbo_backup, so a backup made a moment ago is missing from the restore list. I'll call popBackupsCombo next to popLogsCombo, unconditionally, rather than only on success. That keeps the two lists in step, and a failed run may still leave a backup folder worth seeing. The comment needs rewording to cover both lists.

The log viewer builds its path as FSXEAppData, a backslash, then the trimmed combo item, and hands it to Process.Start. That breaks on a platform whose separator is not a backslash. Swapping backslash for IO.Path.DirectorySeparatorChar at the end is the smallest fix. A test should create a backup, then check that cbo_backup already contains the dated backup name and that restoring it puts the simulator file back.